Building the state snapshot looks up each UI component on every engine object twice: once to check that it exists and once to read its value. That doubles the lookup cost in a routine that runs over all objects, and it makes the code noisier than it needs to be. I want one lookup per component, with the recorded keys and values unchanged.

In the loop over Engine.Objects, the snapshot records each object's shown or hidden state. Then, for Text, Scrollbar, Slider and Camera, it calls GetComponent to test for null and calls it again to read text, size, value or enabled. GetComponent is not free, and this runs for every object every time a snapshot is taken. The simplest fix that keeps each check as a single statement is the C# type pattern: call GetComponent once, bind the result to a local with an "is" test, and read from that local. I could use a separate local and null check per component, but that adds four declarations for no gain. I name the camera local "view" because "camera" could be confused with the key suffix and with Unity's own camera members.

Keys, the "0.##" formats and the "on"/"off" strings stay exactly as they are. One subtlety needs a look: "is" checks for a true null and skips Unity's overloaded equality. In the editor, GetComponent can return a placeholder object for a missing component, and reading from it would throw. A test should snapshot objects with and without each component, in the editor and in a build, and confirm the output matches the current output.